In the single-reel controller (FS_BaseSingleReelCtrl), the per-reel spin state keeps two countdown counters whose names say only "delay A" and "delay B". One holds how long a reel waits before it starts spinning; the other holds how long it keeps spinning before it stops on its own. Only a comment on the declaration explains which is which. Anywhere they are used, readers must look back to work out what the stop and sound logic is waiting on. I want these counters to have names that say what they count. Reel timing behaviour must stay exactly the same.

The spin-state data has two integer countdowns, nDelayACnt and nDelayBCnt. nDelayACnt is filled from nSetDelayCnt by the two methods that put a reel into RunFakeSpin. It is then decremented once per update in both update paths, which return early while it is above zero ("wait for the previous reel to start"). nDelayBCnt is filled from nSetAutoStopCnt by the two methods that set a result index and raise bGetResultFlag. It is consumed in the StopFakeSpin branch: a direct stop zeroes it, otherwise it is decremented with an early return. In the fake-spin path, once it reaches zero it arms nTouchSoundForReelStop. A third counter, nDelayCCnt, is described as reserved, and nothing I am touching reads it.

The problem is readability, not behaviour. The declaration comments already say "start delay for real and fake reels" and "auto-stop delay". Most use sites have no such hint, so lines like `nDelayBCnt >= 0 && nCounter == 0` give no sense of intent. Renaming to nStartDelayCnt and nAutoStopDelayCnt puts the meaning into every read and write, including the reset block that sets both to 0.

I considered adding comments at each use site, or adding descriptive properties over the old fields. Comments drift and do nothing for later code. Aliases would leave two names for the same value and keep the opaque one alive. A straight rename is the smallest change that fixes the problem. I am leaving nDelayCCnt alone: its purpose is "reserved", it has no active use to clarify, and giving it a confident name would claim a meaning it does not yet have.

The conditions must be carried over exactly, including the ones that look inconsistent. The fake-spin stop path guards with `>= 0`, while the real-spin stop path guards with `> 0`. The real-spin path also returns right after a direct stop zeroes the counter, but the fake-spin path falls through to the `== 0` sound-arming check. I am not changing any of that here. The job is a rename, and any change to these comparisons would alter stop timing and the moment the stop sound fires.

Because the fields are public, anything outside this class that reads or writes them will stop compiling, so I still need to search the project for the old names. There is also the question of Unity serialization. If the containing struct is serializable and shows up on a component, renamed fields would drop any saved values. The reset routine zeroes both counters and the setter methods overwrite them at runtime, so stored values probably do not matter, but I will check before deciding whether to keep the old serialized names.

A test should confirm that timing is unchanged. A reel started with a delay of N should stay idle for N updates and then begin the fake spin. After a result is set with an auto-stop count, the reel should keep spinning for that many updates before stopping. The stop sound flag should move from 0 to 1 exactly when the auto-stop countdown hits zero. Setting bDirectStop should skip the remaining countdown in both the fake and real paths.